The restore screen chooses its backup folder wrongly. When c:\backup already exists, it should try c:\backup1, then c:\backup2, then c:\backup3 and so on. Instead each number is added onto the previous name, so it tries c:\backup1, c:\backup12, c:\backup123. The folder name that users are told about is then odd and hard to predict. The restore flow also opens several confirmation dialogs and never releases them once they close. Each restore attempt should leave nothing behind, whether the user confirms or cancels. The same backup-naming and dialog clean-up should hold on every screen that offers a restore.

Today, while strBackupFolder exists, the loop raises iBkFolderIndex and does strBackupFolder += iBkFolderIndex.ToString(). Each suffix is therefore added to the name already built, which gives c:\backup, c:\backup1, c:\backup12, c:\backup123. The comment above the loop even describes this sequence. What's wanted is the base name plus a single index. The smallest fix is to rebuild the name each pass as "c:\\backup" + iBkFolderIndex. I'll leave the 2000-try cap and the early stop as they are, so the caveat still holds that the chosen folder may already exist if the loop stops on the cap. The comment will change to describe the new sequence.

The restore handler creates Dlg_ConfirmRestore, Dlg_DualLoadSelectOS (on the dual-load path) and Dlg_RestorePartitionInfo. It shows each one modally, checks DialogResult, and may return early. None of them is disposed, and a form shown with ShowDialog is not disposed when it closes. I could add Dispose calls before each return and after the checks. That splits the clean-up across several exit points, though, and it is easy to miss the cancel path. Wrapping each dialog in a using block handles both the OK path and the early return in one place, so that's what I'll do. The DialogResult check stays inside the block, which means the result is read before disposal. Control flow doesn't change: a non-OK result still returns before Reboot(bDualLoad), and every restore path, dual-boot or not, still has to pass the partition-info dialog.

The other restore screen needs the same work. Its backup-path loop has the same += pattern, and it shows the same two dialogs, so it gets the same fixes. That screen also calls commFuncs.ReplaceSystemDriveLetter and throws away the return value, which probably leaves "c:" in the text when the system drive is a different letter. I'll assign the result back. The same clean-up theme reaches a few other places: registry keys opened for reading or writing and then left open, a Graphics object used only to read DPI, test-harness buttons that show dialogs and drop them, and an earlier drive-selection control that should be disposed before it is replaced. I also want to guard the read of HelpProcess.MainWindowHandle under the help-process lock, because the viewer may exit in the meantime.

For tests, I'd create c:\backup and c:\backup1 and check that the computed folder is c:\backup2, not c:\backup12. A second case should cover when nothing exists, where it should pick c:\backup. For the dialogs, I'd check that cancelling each dialog still stops before the reboot, and that confirming all of them still reaches Reboot with the right dual-load flag.